The machine component configuration class fails as soon as it is used. Two of its hard-coded identifiers, the forward generic-circle connection descriptor and the generic component category, are not valid GUID strings. Each has one extra character in its second group, so parsing them throws. Any code that touches these descriptors or triggers the class's initialization breaks. Every descriptor and category should load cleanly, with well-formed, stable identifiers, so that machine components can be configured and looked up again.

`GenericCircleForward` is a static auto-property whose initializer calls `Guid.Parse("e12ac360-added-41c1-…")`. The second group there has five hex characters instead of four, so `Guid.Parse` throws a `FormatException`. Because the failure is in a static initializer, the whole type most likely fails with a `TypeInitializationException` the first time anything in it is touched, not only this one property. `InitializeCategories` has the same defect: `GenericCategory` is built from "7de66b6e-a3ffb-4167-…", which again has five characters in the second group. That one throws whenever the method runs, probably during static setup as well.

I can either drop one character from each bad group or generate brand-new GUIDs. I'll trim instead: "added" becomes "adde" and "a3ffb" becomes "a3ff". This keeps each value visually close to what was intended. Neither string could ever have parsed, so no saved data or network message can hold the old form, and picking a value now has no compatibility cost. Other files may hard-code these same identifiers, for example in saved configs or on the server side. I still need to search the project for the two prefixes so every copy agrees on the corrected form.

One edge case is uniqueness. The trimmed values must not clash with any other descriptor or category GUID in the class. A test should force the type to initialize and read every public static descriptor and category without an exception. It should also assert that all their GUIDs are distinct, and pin the two corrected values so they stay stable.